The portal script carries leftover code that does nothing. In Start, potralRotDif is first set to a vector difference and then immediately overwritten. The trigger handler computes an unused unnormalised dot product in both branches. The velocity-turn quaternion is also misleadingly called a half turn. I want this cleaned up so the code reads as what it does, with portal behaviour left unchanged.

In Start, potralRotDif is assigned anotherPotral.transform.forward minus transform.forward. The very next statement overwrites it with the euler angles of Quaternion.FromToRotation between the two forwards. A comment even admits the first value is thrown away. In the trigger handler, each branch of the IsCathode check declares a local float a holding the raw dot product of the offset with the facing. Only ang, the normalised version, is ever read afterwards. Later the rotation built from potralRotDif is named halfTurn, but it is the full rotation from this portal's forward to the paired portal's forward, as the comment above it says. So "half" is simply wrong.

I'll drop the dead assignment along with its explanatory comment, since nothing would be left for that comment to explain. I'll also delete both unused a locals and rename halfTurn to turn. I'm not going to rework the FromToRotation-to-euler-to-Quaternion.Euler round trip into a stored quaternion. That would be a behavioural refactor, and the point here is only to remove noise. None of these edits changes any value that is read, so ang, afterSpeed and the minUpSpeed check behave as before. Nothing outside this file should need touching. A quick play test passing through both cathode and non-cathode portals and comparing exit velocity should confirm that nothing shifted.